The envelope-handling code carries some small maintenance problems. A comment above the carbon-copy recipient ID logic refers to "the 133 check", which reads like a line number and stops making sense whenever the file is edited. Several reads of the DocuSign status and latest-change properties also wrap the configured property identifiers in explicit integer casts that add noise. I'd like the comment to describe the check it relies on in words that stay accurate as the file changes, and the property lookups to be simplified, with no change in behaviour.

The carbon-copy block splits the addresses on commas, semicolons, newlines and spaces, trims them, and numbers the copies' RecipientIds upward from one higher than the last signer's, which it reads with Convert.ToInt32. The comment explains that an earlier check guarantees at least one signer, so indexing Signers[Count - 1] is valid. But it calls that guard "the 133 check", which is probably a line number. Line numbers drift with every edit, so the reference is fragile and already confusing. I'll call it "the signer check above", which stays true wherever the code moves. The rest of the comment, about IDs not clashing and RecipientId needing to parse as an integer, is still accurate, so I'll keep it.

The other item is the status-comparison logic. Each call that reads the status or latest-change property casts configuration.MF_PD_DocuSign_Status or configuration.MF_PD_DocuSign_LatestChange to int before passing it on. This happens in the Exists check on the object's properties, in the two GetProperty calls through ObjectPropertyOperations, and in Properties.GetProperty in the second method. These members are probably a configuration identifier type that converts implicitly to the integer property ID those APIs expect. I still need to confirm that against the configuration class. If so, the explicit cast adds nothing, and removing it lets the configured value pass straight through. Nothing else in the project changes, so the configuration members keep whatever type they have now, and dropping the casts only works if that implicit conversion really exists. The build will show this right away.

I'm choosing to remove the casts instead of caching the resolved IDs in local variables or adding helper accessors. The casts are the only noise, and the calls already read the properties directly. A helper would be a bigger change than a cleanup needs. I'm also leaving the comparison logic untouched: the StatusCreated early return, the missing-property error path, the null, empty and IsNULL guards, the DateTime.Parse of the latest change, and the loop over signers.

For edge cases, the conversion has to behave exactly as the cast did. If the identifier is unresolved or unset, the lookup should fail the same way it does now. An implicit conversion doing the same work as the explicit cast should give identical results. I'll check that no overload of GetProperty or Exists would now be picked differently because the argument type changed. That is the one place a silent behaviour change could creep in.

Tests should show that nothing changed. A document whose status property is missing should still be reported as needing an update. A stored status of StatusCreated, with the envelope in a sent state, should still return true. A matching status with no newer signer activity should still return false. The carbon-copy path should still give copies IDs that continue from the last signer's RecipientId.